The shared game code no longer builds. It still uses an old `using MaskUp.MonoGame.ObstacleBump` directive and old names for the closed-menu state and the player's formless state, and those names no longer match the current `MenuManager` and `Player` enums. It should compile again and keep its behaviour, so the new input and room tests can run.

This file still names things that no longer exist. `IgnoreGameInput` sets `ignore_input` whenever `MenuManager.State` differs from `MenuState.none`. The HUD draws the empty bar only when the saved player is neither dead nor in `PlayerForm.unknown` and is not in a `Tutorial` room. The other changed code already uses `MenuState.closed` and `PlayerForm.unhabited`, and the camera code treats `unhabited` the same way as `dead`. So I switch these comparisons to the current names and keep the logic the same. I also drop the `MaskUp.MonoGame.ObstacleBump` import, which probably refers to a namespace that is gone. That is worth confirming with a build.

I map old names to new ones instead of adding aliases, because a single naming scheme across the shared code is easier to follow. The input test pins the main case. While the pause menu is open, a touch on the right does not set `GameInput.right`. After the menu closes, input stays ignored until every finger is lifted. Then a right touch sets `right`, and a left touch sets `left` and clears `right`. Other files that still use `none`, `main_menu` or `noform` need a look too.